On the desktop, the settings editor cannot find cfg.dat, settings.ini or the language files beside its executable, because the folder it builds is not a usable file system path. Data files should load from the executable's real folder, and error messages should show that folder.

In the FieldsFactory constructor, programPath comes from Path.GetDirectoryName applied straight to Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI such as "file:///...", not a plain path, so the directory name keeps the scheme. Every data file is then looked up under a folder that does not exist. The new tests place fresh copies of the shipped files beside the assembly, using Assembly.Location. They also expect messages like "Unable to open {0}\cfg.dat" where {0} is that folder, so programPath has to match it exactly.

I will wrap CodeBase in a Uri and take its LocalPath before getting the directory name. That turns the URI into a proper local path and also undoes escaped characters such as spaces, which cutting off the "file:///" prefix by hand would miss. I keep CodeBase rather than switching to Assembly.Location, since the device runtime probably lacks Location. I still need to confirm that the value CodeBase gives on the device parses as a Uri. The tests for the missing cfg.dat and the missing language file pin down the resulting path.